Two problems in the ELSTER authorisation handling. First, there is no way to revoke an authorisation that has already been granted. Users need to withdraw a right in the Vollmachtsdatenbank, and the record should then show as cancelled. Second, the receipt confirmation for fetched DIVA assessments never goes out for the assessments the handler has accepted, so the server is never told they arrived.

The class already has the pattern I need. Each operation sets _thd.Verfahren, Datenart and DatenartVersion, then hands the records to VollmachtBearbeiten along with an XML builder and a per-record callback. To revoke, I set the Datenart to "SpezRechtStorno" with version suffix "_4" under "ElsterBRM". I build the XML with a storno data record, and the callback moves each record to AntragsStatus.Storniert through UpdateStatus. Reusing VollmachtBearbeiten keeps the error collection in fehlerList and the certificate handling the same as the other jobs. I should check that the storno record type exists and serialises the VollmachtID. I should also check that the Storniert status value exists.

The DIVA bug sits in SetDivaEmpfangsbestaetigung. It only proceeds when some assessment has ReturnCode Erledigt. According to the DivaBescheid definition, though, the handler sets OK for what it has filed, and only OK is to be acknowledged. So the method returns true without contacting the server. I'll switch the check to OK and fix its doc comment. The rest of the method, where the assessments to confirm are probably filtered again, needs a look so it matches. A test should pin down three things. A list with no OK entries returns true without a server call. A list with one OK entry sends the acknowledgement. A revoke updates the status to Storniert.